The taxi job test reaches the second consecutive failure with the Windows debug key O, which no real player uses and which skips a real accepted job. It should check that one timed-out job brings no accept tutorial and that a second accepted job timing out in a row brings it back.

Right now, after the first timed-out job, the test presses KeyCode.O to record a second failure while no job is running. It then expects the next prompt 45 s later, between 44.8 and 45.2 s, with TutorialPad0 shown. That path leans on a platform debug key and never checks the prompt in between. It also never checks that a single failure leaves the tutorial hidden. So it proves little about the rule that matters, which is two accepted jobs failing in a row.

I'll keep the 45 s timing check for the prompt after the first failure and add an assertion that TutorialPad0 is hidden there. Then I accept with LeftShift and wait up to 50 s for MissionTimeContainer to close. I expect Analytics_TotalJobsFailed to reach 2 and the next prompt to show TutorialPad0. The game's streak logic probably still needs a look, to confirm a debug-key failure is no longer what drives the tutorial.